When a chain of wall dimension-line flips fails, the loop undoes the flips but then keeps iterating over the chain. That can flip further walls, so dimension lines end up on inconsistent sides. A failed chain should stop at that point, and every wall it touched should go back to its starting side exactly once.

Today the else branch toggles DimLineIndex between 0 and 1 for every index in change, clears change, and lets the enclosing loop carry on. After the loop, the same revert runs again when ifcontinue is false. So a failed chain is undone inside the loop, but the loop then keeps walking and may record and flip more walls. Whatever the later revert undoes is only what was flipped after the clear, and the search does not really end where it failed. I want the failure to end the walk at once and leave the revert in one place.

So the else branch becomes a plain break, and the explanatory comment moves to the post-loop revert. That revert then sees the full change list. This relies on ifcontinue being false whenever the else branch is taken, which I still need to check where ifcontinue is set. If it could be true there, the flips would silently stay. A test should build a chain that fails partway and confirm that every wall in it ends on its original DimLineIndex, and that no wall past the failure point is touched.